The pigeon's eat/idle loop never varies. It always eats for exactly two loops and then idles for exactly one before eating again, which looks mechanical. It should randomly eat two or three times and idle one or two times, as was intended.

Eat plays "Idle2Eat" and then loops "Eat" for UnityEngine.Random.Range(2, 3) iterations before calling PauseEating. PauseEating plays "Eat2Idle" and then loops "AwakeIdle" for Random.Range(1, 2) iterations before going back to Eat. The integer overload of Random.Range excludes its maximum, so these calls can only return 2 and 1. The randomness does nothing.

The fix is to raise each upper bound by one, to Range(2, 4) and Range(1, 3). That keeps the intended inclusive ranges of 2–3 and 1–2. I'm not switching to the float overload, because TimesLooped takes a whole count. The lower bounds stay the same, so at least one loop still runs before each transition. Any other integer Random.Range calls in the project probably deserve the same check. A test should sample each call many times and confirm both endpoints appear and nothing outside the range does.